With "keep More open" switched on, a laser's More window is supposed to stay open after its laser disconnects. When that kept window is closed later, the closed-form handler can misbehave. Closing it should tidy up cleanly and leave the main window running.

Right now OnLevel2WindowClosed unhooks FormClosed, Level2DisconnectEvent and Level2ShowComLogEvent through the level2GUI field, then sets level2GUI to null. That is only correct while the form that closes is still level2GUI. With "keep More open", Cleanup leaves the window open, and the comment I'm adding says such a window is no longer level2GUI. When the user closes it later, the handler reads a field that is probably already null, or that points at a newer window. So it either throws on a null reference or unhooks the wrong form. The form that raised the event is always the sender, so I'll cast sender to Level2BaseForm and unhook from that. Clearing level2GUI afterwards stays as it is. The sibling Level2ClosedHandler in the other control has the same pattern and gets the same fix.

The main window now calls Cleanup before it removes and disposes a panel. That probably makes the kept-window path happen with real disconnects, not just in tests. So the test should use two simulated lasers. It keeps More open for the first one and not the second, then disposes both sims. It should assert that the kept form is still visible and the other one is disposed. After that it closes the kept form and checks that the main form is still alive and visible.